The `MessageType` enum uses shouty names such as `ERROR`, `EXCEPTION` and `WARNING` for some members. These don't follow the usual C# casing. Those members should become `Error`, `Exception` and `Warning`, so callers read consistently with .NET conventions, and every place that publishes a `TrackedMessage` should keep compiling and reporting the same severity.

In this file there are two catch blocks: the node export failure ("导出节点失败") and the file export error ("文件导出时出错！"). Both build a `TrackedMessage` with `MessageType.ERROR` and publish it through `SendMessageEvent`. The enum members are being renamed to `Error`, `Exception` and `Warning`. Once that happens, every reference to the old all-caps names stops compiling. This is a pure rename, so I'm not adding aliases or `[Obsolete]` duplicates. Keeping both spellings would leave two names for the same severity, and subscribers that switch on the type could end up inconsistent.

The only edit here is swapping `ERROR` for `Error`. The message text, the exception argument and the publish path stay the same. In the other files, the same substitution applies to `EXCEPTION` and `WARNING`, including fully qualified uses like `Infrastucture.EventNames.MessageType.Error`. `DEBUG` and `NORMAL_RECORD` stay as they are. I still need to check any subscriber that switches on or stringifies `MessageType`, such as a logger or reporter, since persisted or compared names would change. A build is the main check. A small test could confirm that the export failure path publishes a message whose `Type` is `MessageType.Error`.